OptionsMenuUI casts the start button's transform to RectTransform each time it reads or writes its position. That cast adds nothing, since position already exists on Transform, and it makes the animation code noisier than it needs to be. The goal is simpler code, matching the cleanup being done elsewhere in the UI scripts, with the button moving exactly as it does now.

The start button slides in by setting its transform's world position. The target is posStartButton.y minus (1 - counterStartButton/timeFadeStartButton) times 200. Init captures posStartButton once from the button's position, and every later frame offsets from that stored value. All three places, the two position writes and the Init read, wrap objStartButton.transform in an explicit RectTransform cast. Only position is used, which Transform already has, so the cast is pointless. It also throws an InvalidCastException if the object ever has a plain Transform. Removing it does not change behavior for a real UI element, because RectTransform inherits position from Transform.

I am keeping world position and not switching to anchoredPosition, even though the RectTransform cast might suggest it. That switch would change the units and the coordinate space of the 200 offset. Other UI files get the same kind of cleanup: an unneeded Vector2 cast, an "as"/explicit cast around Instantiate, a redundant base., and string concatenation with "". A check should confirm that the button still slides in and settles at its stored layout position after Init.